When some protocols have supported sample rates configured but the current one does not, choosing a sample rate for a transmission class can fail on a missing lookup instead of falling back. Transmission classes should pick rates the same way DAQ lists do, so imports stay consistent.

SetBestMatchingSampleRate converts the protocol to a ProtocolTypes value and, whenever supportedSampleRates has any entries at all, indexes it with that protocol type. It only falls back to the wide default range from 0.000001 to 1000000000 when the whole collection is empty. If rates are registered for other protocols but not this one, the indexer probably throws rather than falling back. The selection rule is also written out inline here, apart from the DAQ list path that the comment already names as the reference for clamping.

I plan to call the shared FindBestMatchingSampleRate with 1000d / requestRate, so both paths choose and clamp rates through one rule, and to drop the local protocolType. That helper takes no protocol argument, so I still need to check how it picks the per-protocol ranges and that it gives this caller the right ones. The period rounding and the changed-rate report after the call stay as they are. Tests should cover a requestRate of 0, a protocol with no registered ranges while others have some, and a rate that rounds, such as the 2.5 ms case.